The packet decoding code uses `out` variables with meaningless random-looking suffixes such as special_frn2. This makes the decoders hard to read and review. Each local should instead be named after the field it decodes, with the same convention in every packet block.

In DecodeBlock, each field calls PacketDecoder.TrySpecialDecode with the key "{pkt}.{block}.{Field}". If that call fails, it appends the formatted value with its type tag. If it succeeds, it appends the special string held in the `out` variable. Right now that variable has an opaque name like special_frn2, which says nothing about the field, so reading or diffing these blocks is tedious. I will rename each one to "special" followed by the field name, so EndPointID's becomes specialEndPointID. This is a pure rename. The format strings, the keys and the fallback output stay the same.

The same pattern appears in other packet blocks, so they get the same treatment. Examples are Digest, FromAgentId, GlobalX and Message. Because every block decodes its fields in its own DecodeBlock method, repeating a name across blocks cannot collide. Within one DecodeBlock, field names are distinct, so the derived names are distinct too. If these files come from a generator, I probably need to update the generator's naming as well, or the old names will come back. A good test checks that decoding some sample packets gives byte-identical text before and after the rename.